The application cannot find its WebConfig.ini when it runs on a non-Windows host such as Mono on Linux. The config folder is worked out from the hosting path by assuming backslash separators, so the database connection check reports "Config File Missing." and settings cannot be read. The folder lookup and the paths built from it should work on both Windows and Unix-style hosts, and Windows behaviour must stay the same.

When `retPath` is blank, the code takes `HostingEnvironment.ApplicationPhysicalPath`, splits it on backslashes only, drops empty pieces and the last segment, and joins what is left with "\\". The result is the application's parent folder. On a Unix host the physical path uses forward slashes, so the split yields a single element. Dropping the last element then leaves nothing, and `retPath` stays empty. Each of the three config lookups then appends "\\WebConfig.ini", which is also wrong on Unix.

I'll split on both '\\' and '/' and join with `Path.DirectorySeparatorChar`. Because empty pieces are filtered out, the Unix root is lost during the split. So when the separator is '/', I also prepend it before the first segment. On Windows, the first segment is the drive (for example "C:"), which must not get a leading separator, so the existing length check still governs there. I'm keeping the current split-and-drop approach rather than switching to `Directory.GetParent`, so Windows results stay identical, including how a trailing separator is handled. In the connection check, `GetConnectionString`-style lookup and the config value reader, I'll replace the string concatenations with `Path.Combine(path, "WebConfig.ini")`. The service pack download path in `OrderService` builds "\\WOServicePack.exe" the same way and needs the same treatment.

A test should pin down two cases. On Unix, a path like "/var/www/app/" should resolve to "/var/www", with the leading slash kept and the trailing slash ignored. On Windows, "C:\\inetpub\\app\\" should still resolve to "C:\\inetpub". The ini file should then be found through the combined path in both cases.